Every caller that asks whether an object is resting on top of another has to work out the gravity-dependent speed itself. It passes 10 when gravity points down and -10 when it points up, and it reads the object's gravity flag from outside to do so. The same expression is copied into the object's own adjacency check and into each moving-platform loop for keys and enemies. Callers should be able to ask the question without knowing about gravity, so the sign rule lives in one place and cannot drift between copies.

Right now CollidesOnTop takes a veloc parameter that defaults to 10. That default is only correct under downward gravity. So the adjacency loop in this class and the key and enemy loops for moving platforms all spell out gravityDown ? 10 : -10. The platform code reaches into the public GravityDown getter to do it. If any one call site forgets the ternary, it quietly gets +10 while gravity is up. I want a single-argument CollidesOnTop that derives the sign from gravityDown, and I keep the two-argument form for callers that really have a platform velocity. Keeping the default parameter and flipping it inside wouldn't work, because a default has to be a compile-time constant and can't depend on instance state.

With the overload in place, the other call sites become CollidesOnTop(platform). I'll also drop the GravityDown getter, but other callers may still use it, and that needs checking first. The band comment in the adjacency check should stop mentioning the sign. A test should check that an object with gravity up resting against a surface still reports top contact through the one-argument call, and that the two-argument call with an explicit velocity behaves exactly as it does today.